This screen's Configuration code still uses the old error-type and permission conventions, and it is now out of line with the other screens. When an unexpected exception is caught during load or refresh, it is reported as ErrorTypes.ScreenLoadError, where other screens report an unhandled screen exception. Main tab permissions are refreshed with UserInteractionType.Initialisation, where the others use the Both interaction type. Please bring this screen in line so that critical errors are classified the same way everywhere and permission refreshes behave alike.

Right now both catch-all handlers in this Configuration class call SetAbortAndClose with ErrorTypes.ScreenLoadError whenever a plain Exception escapes. One is in the load path and one is in the refresh path. A ScreenDataException keeps its own ErrorType, and that part is fine. The Main tab refresh calls Main_RefreshControlPermissions with UserInteractionType.Initialisation. So does the Finally block that runs on abort: it clears DataBinder.IsDirty, reapplies Main permissions and then calls MainForm.ScreenCriticalError. The sibling screens are moving to MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException and UserInteractionType.Both, so this screen has fallen out of step.

I'll replace the generic-exception error type with the fully qualified ScreenUnhandledException in both catch blocks. I'm qualifying it rather than relying on an import, because the file already uses an unqualified ErrorTypes that probably refers to something else, and an import could clash with it. ScreenDataException handling stays as it is, since it already carries a specific type. For permissions, I'll switch both Main_RefreshControlPermissions calls to UserInteractionType.Both. That covers the normal refresh path and the abort path in Finally. The Finally path matters because it is the call meant to lock the controls down before the critical error is shown.

I should check that ScreenUnhandledException exists in the DAL constants and that SetAbortAndClose here accepts that type. I also need to confirm that Both is a real member of the UserInteractionType enum this file resolves to, and that its meaning fits an initial refresh. It's worth searching for any other Initialisation or ScreenLoadError uses left in this screen. A test should throw an ordinary exception during load and assert that the reported error type is ScreenUnhandledException. It should also check that on abort, IsDirty is false and ScreenCriticalError is still called.